The updater's code has small readability problems. A local in the kill routine is named as if it held an exception when it holds an error message. The download progress handler turns byte counts into strings and parses them back into doubles. We want clearer names and direct numeric handling, with no change in behaviour.

In Kill, the string that Globals.KillProcess fills by reference is called ex. That reads as an exception, but it is the error text that gets logged through ErrorFormat. I'll rename it to error, which matches the ref parameter name inside KillProcess. This is part of a wider naming cleanup that also fixes tiket to ticket and myProcess to processes elsewhere. The return value, the log text and the wasRunning handling stay as they are.

In client_DownloadProgressChanged, BytesReceived and TotalBytesToReceive are already longs. Running them through ToString and double.Parse is wasteful and probably depends on the current culture. Assigning them straight to the doubles is an implicit widening conversion and gives the same values. The negative-total guard still returns early when the size is unknown, so the percentage is never computed from a bad total. A test should check that the reported percentage is unchanged for normal sizes, and that a total of -1 still produces no update.